Backups are hard to follow and the connection setup is awkward. While a database backup runs, SQL Server's progress and completion messages never reach the status label or the log, so long backups look frozen. The connection string also has to be typed by hand. Wherever the connection is shown on the form, its password appears in plain text.

What is wanted:
- The user can pick the target server and database with the standard connection dialog.
- Only a copy of the connection string with its password hidden is displayed.
- A backup run reports the server's messages live in the status label, the log box and the log file.

Right now the form has `ExecuteCommand`, which, going by its description, routes the server's info messages to `StatusLabel`. Nothing runs a `BACKUP DATABASE` with that same feedback. `TargetTextBox` is filled by hand, and no masked view of the connection string exists. I plan a dedicated backup routine with these steps:
- Open the connection if it is not already open.
- Set `FireInfoMessageEventOnUserErrors` and attach an info-message handler for this call only.
- Detach the handler and reset the flag in a `finally` block, so later commands behave as before.
- Pass the database name, path, set name and description as parameters rather than building the statement text.
- Use `WITH INIT`, so each run overwrites the target file.
- Set `CommandTimeout` to 0, so a large backup is never cut off by the client.

The handler writes every `SqlError` message to `StatusLabel`, appends it to `LogTextBox`, and passes it to `WriteLog`. One caution: with `FireInfoMessageEventOnUserErrors` on, lower-severity server errors arrive through this handler instead of as exceptions. So whoever calls the routine still needs a look at how a failed backup is noticed. I also need to check which thread the backup runs on, because the handler touches controls directly.

For the connection, clicking the start button opens a `DataConnectionDialog`. On OK, the raw string goes into `TargetTextBox`, and a masked copy goes into `maskedConnectionTextBox`. The masking is a small static helper built on `SqlConnectionStringBuilder`. It replaces a non-empty password with asterisks of the same length and leaves an empty one alone. Because the builder regenerates the string, key names and order may be normalized.

Tests should pin down two things:
- The masked output never contains the original password, keeps the other keys, and handles a string with no password.
- After a backup call, the handler is detached again.